The custom glass-style button leaks GDI resources every time it repaints. Its paint routine creates an off-screen bitmap, a Graphics for it, several brushes, pens, graphics paths and a string format on every paint, and frees none of them. A form with a few of these buttons that are hovered or animated repeatedly keeps allocating GDI handles until the process runs low and drawing starts failing. The button should look exactly the same, but each paint should release everything it allocates before it returns, so handle counts stay flat no matter how often it redraws.

The paint handler builds its picture in a PaintBmp with a Graphics g, then copies it to e.Graphics with DrawImage. Along the way it creates a silver SolidBrush for the inner client rect, gradient brushes for the highlight and normal areas, three frame passes that each allocate a new Pen in OuterFrame and a new GraphicsPath in GP4, and other objects named p, Sbrr, GP, SFmat, gpath and txtBrush. None of them is disposed. The frame passes are the worst case, because the variables are reassigned, so the earlier pen and path lose their last reference right away and wait for the finalizer. GDI+ handles are a limited resource, and a hover timer that repaints often turns this into a steady leak.

The fix is to dispose each object as soon as its last use is over. BaseBrush can go right after FillRectangle. Each OuterFrame and GP4 pair can go right after its DrawPath, before the next reassignment. Everything that lives until the end, including g and PaintBmp, can go after the DrawImage onto e.Graphics. Wrapping everything in using blocks would be neater, but the reassigned OuterFrame and GP4 and the branch that creates HeighLightBrush and NormalBrush make that awkward. Explicit Dispose calls are the smallest change that fixes the leak without changing how anything draws. The catch is that an exception partway through still leaks, and I accept that for now.

Before I dispose HeighLightBrush and NormalBrush unconditionally at the end, I need to confirm that every path through the method assigns both. Otherwise the call throws a null reference. Only the hover branch that creates them is visible to me, so this needs checking. I also must not dispose e.Graphics. The existing comment says hlAlpha and nmAlpha must stay within 96..255 or FromArgb throws, and this change does nothing about that. A useful test paints the button repeatedly and checks that the process GDI object count does not grow.